The game model is an empty shell. It has no way to receive its environment or collision grid. Asking it for a spawn cell returns null, and asking for a spawn position returns the origin. Updating collisions does nothing, and marking a ball as shot records nothing. A stage in the Game scene can't start, spawn balls, or register a shot. These should all work so the scene plays.

At present GameModel only has a private collisions field and an env field that nothing assigns. GetNormalUnitSpawnPos returns null and GetCommonUnitSpawnPos returns Vector3.zero. UpdateCollisions and SetShootedUnit are empty. The new GameManager builds a CollisionGroup from env.safeRadiusMax and the GameSettings values, then constructs the model from env and that group. So the model needs a constructor taking both. It also needs collisions readable from outside, which I'll do as a public getter with a private setter. I'll drop the unused App import.

Each method should delegate instead of duplicating logic. The normal spawn cell comes from collisions.GetEmptyCell using env.unitSpawnRadiusMax and env.unitSpawnRadiusMin, and the common spawn position comes from env.GetCommonUnitSpawnPos. UpdateCollisions forwards to collisions.Update. SetShootedUnit stores the ball and sets its state to UnitState.Shooted, but it has to tolerate null so the caller can clear the shot. Tests should check that after press, drag and release, shootedUnit is the ball that was shot and its state is Shooted.